When a recompiled function returns through a popped or loaded address, the CPSR Thumb bit is currently taken from bit 0 of R14. That register is not the address the code returns to, so the processor state after the return can be wrong whenever the two differ in their low bit. The Thumb bit should follow bit 0 of the actual return address, so that execution resumes in the correct instruction set.

In each of the three return paths in this function, the code loads the return target into a local (_load, _load0, _load1). If that value with bit 0 cleared does not match the expected return address, it calls Recomp.IndirectJump on it and then Recomp.TailJump with the saved R14. Afterwards it writes CPSR, clearing bit 5 and setting it from ctx.R14 & 1. That is the wrong source. Loading into PC is what performs the interworking, so the Thumb state should come from bit 0 of the value that is branched to, the same local the mismatch check uses. R14 at this point is probably still the caller's link value, or whatever the callee left in it, and it need not share that low bit.

The fix is to use _load, _load0 and _load1 in the three CPSR writes. I am not re-reading ctx.R14 after the jumps, because the local is the value that was actually loaded as PC. The same pattern recurs in many other recompiled functions, with various names for the loaded return value, so I will change them all the same way and fix the comments to say "return address". The mask of 0xFF passed to WriteCPSR stays as it is. A test should return through an address whose bit 0 differs from R14's bit 0, then check that CPSR bit 5 matches the return address. It should cover both the case where the address matches and the case where it goes through the indirect-jump branch.